In the coin and gem reward animation class, both the coin method and the diamond method load a prefab into a local variable named `obj` and then clone it inside a loop. The name says nothing about what the object is. Inside the loop it is easy to mix it up with the spawned instance, such as `tmpCoin` or `tmpDaimond`. I want each loaded template to have a name that shows it is the coin prefab or the diamond prefab. The goal is a clearer read of these animation routines, with no change to behaviour: same resources, same spawn count, same placement.

Both animation methods work the same way. Each turns the world-space start point into the root's local space with InverseTransformPoint. Each then asks ResourcesMgr for a prefab under GameUIDef.UILAYER_PATH_HOME, either "coin_preb" or "daimond_store_preb". Then it loops `showNum` times. Each pass instantiates that loaded object, adds the clone to coinList or daimondList, parents it to the root and resets its scale. In both methods the loaded template is held in a variable called `obj`. That is the only issue here. It is the source asset, not something that gets moved around, but the generic name hides that. It sits right next to `tmpCoin` and `tmpDaimond` in the loop.

My fix is to rename the local in each method: `coinPrefab` in the coin routine and `daimondPrefab` in GetDaimondAnim. The second name keeps the existing "daimond" spelling so it matches the method name, daimondList and the resource key. I considered one shared name like `prefab` for both methods. I rejected it because the two methods are laid out almost the same, and a type-specific name makes it obvious which asset a given block is cloning. I also considered correcting "daimond" everywhere, but that would spread into public method names and resource keys, so it does not belong in a tidy-up like this.

Each variable is local, and its only other use is the Instantiate call inside the same loop, so nothing outside these methods needs to change. The LoadResource arguments, the loop bounds, the tween and depth values, and the list handling all stay exactly as they are. Nothing about behaviour can be tested from this. The check is that the project still compiles and that coins and diamonds still spawn and animate as before, including zero spawns when `showNum` is zero or less.